The survival-mode level-up test picks a reward card by calling its button's onClick directly, so it never checks that a player can actually click a card by its visible title. The test should drive the popup through the same "click <title>" command a player-like script uses, including multi-word titles.

Right now the test takes the first RewardView in the SurvivalModeLevelUpPopup and invokes its UnityEngine.UI.Button onClick twice: once while the popup has just opened, when it must stay open, and again after "wait 1", when it should close and apply the reward. Calling onClick directly skips whatever the command layer does to find a target and dispatch a click, so a broken lookup by text would go unnoticed. I want the clicks to go through Start.Commands.Execute("click " + title), where title is the text of the card's TMP_Text.

I choose a card whose title contains a space, such as "Max health" or "Heal 25". That way the test also covers the case where the click command has to keep the whole rest of the line as one name and not split it at the first space. I keep the same reference to the card, so the check on card.Reward.ItemType against Character.Current.AppliedItems stays as it is. I also keep the popup's early-click guard: the first click must leave IsOpened true, and only the click after the wait closes it. If the click command cannot match a title with spaces yet, that support probably has to be added in the command code. I still need to check that.